The TweenMoveToPos coroutines in our infinity-list scroll components name their loop-control flag inconsistently and misleadingly. Names like isNormal, isFinish, isDrag and result do not say what the flag means. Readers should be able to tell at a glance that the loop runs while the container is still moving toward its target. Behaviour must not change.

In MianSiBanlanceDetailInfinityList.TweenMoveToPos the loop runs while a flag called isNormal is true. Once the elapsed time reaches delay, it snaps to v2Pos, sets the flag to false, stops m_Coroutine and clears it. "Normal" says nothing about that state; the flag really means the tween is still moving. Sibling lists call the same flag isFinish (which actually reads backwards, since it is true while unfinished), isDrag or result. I am renaming it to isMoving here and in CrowMemberInfinityList, ChatGameInfinityList and CrowMemberOnlineInfinityList so the same idea has the same name everywhere.

While I'm at it, I am renaming the unclear timer locals in DetailInfinityList and RedPacketRobInfinityList to time, and the position local in RedPacketRobInfinityList to curPos. This is a pure rename, so I am not touching the termination condition, the StopCoroutine call or the clearing of m_Coroutine. An existing test, if there is one, should still pass: the container lands exactly on v2Pos once the elapsed time reaches delay.